The comment wrapper's methods have generic names such as GetDescription, IsReady, GetParent, GetKey and Reset. These hide what the methods really do, which is handle a comment's text and its linked viewpoint. The editing dialog's calls should use names that say this, so the code reads clearly and stays easy to maintain.

When a selected comment is edited, this file fills the text box through GetCommentByIndex(index).GetDescription(). That getter actually calls the native GetText. The preview code checks pComm.IsReady() and then takes pComm.GetParent(), and in practice those mean "has a viewpoint" and "get that viewpoint". The misleading names come from the wrapper itself. Its methods are being renamed to GetText/SetText, HasViewPoint/GetViewPoint, GetViewPointGuid, RemoveViewPoint and so on, so that they match the native calls they wrap. Every caller has to follow, including the other dialog file and the static helper shims.

Here the job is just to swap in the new names. Behaviour stays the same: the text is still normalized before it goes into txtComment, and the preview is only read when the comment has a viewpoint carrying a snapshot. I'd rather rename everything in one pass than keep aliases, so the old names don't survive anywhere. The other files also call GetFirstChild, and that should probably get a look. A test should confirm that editing a comment loads its text and that the preview still comes from the linked viewpoint's snapshot.